The data-access command-type names used throughout our business classes are awkward. Callers have to write `CmdType.StoreProcedure`, which is misspelled, and `CmdType.SqlString`, which matches nothing in ADO.NET. That makes the code harder to read and easy to get wrong for anyone used to `System.Data.CommandType`.

Callers should instead write `CmdType.StoredProcedure` and `CmdType.Text`, consistently in every class that talks to the data layer. Only the naming should change. Every existing query, whether a stored-procedure call or ad hoc SQL, must run exactly as it does today.

In this role-user class, every method creates a `CDAL` or reuses one it was given, and sets `dal.CmdType` before running anything. Calls to `PubRoleUserSelDel_sp`, with modes like `'COUNT'`, `'EXISTS_ROLEUSER'`, `'ONE_GUID'`, `'DELETE_ROLEUSER'` and `'ROLE_USERS'`, first set `CmdType.StoreProcedure`. The methods that run a caller-supplied `psSql`, or a locally built `sql` for a delete, set `CmdType.SqlString`. The other data classes I'm touching follow the same pattern: the BU-department class, the special-management class and the request-option-item class.

The problem is only naming. `StoreProcedure` is a misspelling. `SqlString` doesn't line up with the `CommandType.Text` that everyone on the team already knows from ADO.NET. I want the member names to read the same as the framework's, so a reader never has to translate. The enum members themselves are probably being renamed at their definition as well. I still need to look at where `CmdType` is declared, and at how `CDAL` maps it onto a real command type, to confirm the rename carries through. In particular, any switch or comparison inside `CDAL` must now refer to the new members.

One option is to keep the old names as `[Obsolete]` aliases beside the new ones and migrate gradually. Another is to drop the custom enum and use `System.Data.CommandType` directly. I'm choosing neither. Aliases would leave two spellings in circulation indefinitely. Switching to the framework type would mean changing the `CmdType` property's type on `CDAL`, and every consumer of that property, which is a larger and riskier change than a rename. A straight rename of both members, followed by updating every caller, keeps the surface small, and the compiler will flag any call site I miss.

Behaviour has to stay identical. Each call site keeps its current mode: stored-procedure calls stay stored-procedure calls, and the ad hoc methods (`GetDataSet(psSql, null)`, `ExecReader(psSql)`, `ExecBoolean(sql, null)`) stay text commands. Only the member name changes. One method is worth a second look. It accepts a `poDAL` from the caller and overwrites its `CmdType` before executing. That overwrite already happens today, so I'm keeping it as it is and not changing how a shared `CDAL` is handed around. If the enum's underlying integer values are stored or compared numerically anywhere, the renamed members should keep the same values. That needs checking at the declaration. The mixed tab and space indentation on some of these lines I'll leave alone, so the change stays purely about names.

Beyond this file, every class in the namespace that sets `CmdType` needs the same treatment. That includes the three I've already looked at and others further along. Since the old names will no longer exist, the build itself is the inventory: any leftover `StoreProcedure` or `SqlString` becomes a compile error instead of a silent miss. A text search for the old names afterwards should also come back empty, which would catch references in anything compiled separately.

For tests, a successful build across the solution is the first gate. Beyond that, I'd pin down that `CDAL` turns `CmdType.StoredProcedure` into a stored-procedure command and `CmdType.Text` into a plain text command. One representative method of each kind should be exercised too, for example the `'COUNT'` call and the `psSql` reader. Those checks confirm the results are unchanged and that no call site has flipped modes.